When a slave is added under the EtherCAT master, its device editor has no I/O mapping page. The PDO entries from the slave's description never appear as channels, so the user cannot see or map the slave's outputs and inputs in the project. The generated slave description should offer the device information and I/O mapping editors. It should list one channel per PDO entry, outputs for RxPDOs and inputs for TxPDOs, with types and channel counts that match what the PDO mapping code later writes to the configuration. Otherwise the editor and the downloaded configuration disagree.

Today the slave description build adds the PDO structures through FillPdoStructs for RxPdo and TxPdo, adds the XML file reference for the editors, and writes the description. The connector gets no channel parameters, and no editor is named for it. The I/O mapping editor therefore has nothing to list, and the slave's editor view has no page for it. The test I want opens the slave editor and expects a tab whose tag is an IoMappingEditorPage. The tab should hold an output row of type USINT and an input row of type UINT.

The channels need to match what LoadSavePDOData.SaveMappingToConfig keeps. Otherwise the editor would show channels whose IDs, types or counts differ from the saved mapping. So I mirror its rules instead of inventing new ones. The type is upper-cased. BOOL becomes BIT, FLOAT and REAL32 become REAL, REAL64 becomes LREAL, and anything starting with BIT becomes BIT. A BIT entry with BitLen above 1 expands to one BIT channel per bit. If the entry has no data type, or its index doesn't parse as hex through XMLFileHelper.GetHexValue, or the index is 0, I pick a type from the size. 8 bits gives USINT, 16 gives INT, 32 gives DWORD, and anything else gives BIT with one channel per bit. Those entries get no access. Every entry of a PDO whose first name contains "fsoe", case-insensitively, also gets no access. I could derive the channels from what FillPdoStructs already writes, but that describes the PDO layout, not the per-channel view the mapping needs.

I number the channels from ETC_OUT + 1 for outputs and from ETC_INP + 1 for inputs. The count runs across all PDOs of a direction, not per PDO. Each channel gets a string ref named "Channel" plus the hex ID, holding the entry's first name or an empty string. Its parameter type and value type are the standard prefix plus the type, and it carries the channel attribute for its direction. Online and offline access are both ReadWrite or both None. After the loop, the count goes into ETC_MAPNUMBEROFOUTPUTS and ETC_MAPNUMBEROFOUTPUTINFOS for outputs, or into ETC_MAPNUMBEROFINPUTS and ETC_MAPNUMBEROFINPUTSINFOS for inputs. Both are written as DWORD download parameters through the existing AddSlaveParameter. Whether the info count should always equal the channel count is what I take SaveMappingToConfig to do; I should confirm that there.

Edge cases: a null PDO array or a null Entry array is treated as empty, so a device with no TxPdo still gets zero counts instead of missing parameters. A missing Name on the PDO or the entry falls back to no FSoE marking and an empty channel name. The editors are named via AddShowEditor for "DeviceInformation" and "IoMappingEditor". That call is only available on IBuilderConnector4, so I check for that interface and skip it on older connectors rather than casting blindly.

Beyond this file, the editor side has to pick up the IoMappingEditor name from the connector and build its page. The test also checks that adding the master, which picks its network adapter by name, leaves no "Error set source mac ID" message. That probably involves a separate fix elsewhere, which I still need to look at.

The test should pin down that the page exists, and the exact rows: channel name, direction, type, and an empty IEC address when automatic. For the test slave that means one output of type USINT and one input of type UINT, in that order. Further cases worth covering are a multi-bit BIT entry expanding into several channels, an FSoE PDO producing channels without access, and the map-number parameters holding the channel counts.